Several source files in the capture, server, upgrade and integration code carry `using` directives for namespaces they no longer reference. These include Agility.Common.Data, Diagnostics, Logging, DataProvisionEngine, CodeReview, Encryption and FileFormats. The stale imports clutter the headers, hide the file's real dependencies and raise analyzer noise. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. It pulls in Agility.Common.Data, Diagnostics, ExposableObjects and Logging, plus both DataProvisionEngine namespaces, Model.CodeReview, Model.Diagnostic, Agility.Sdk.Model.Processing, and the DocumentServices Validation, Encryption and FileFormats namespaces. It also pulls in the TaldeRo Context.Data and Knowledge.Data namespaces. As far as I can tell from the types the file uses, none of these are needed. I only drop directives, so the code keeps compiling against the same types. The risk is a type that resolves only through one of those namespaces, or an extension method brought in by one of them. Extension methods don't name their namespace at the call site, so the build has to confirm there is no CS0246 or missing-method error. I also need to watch for ambiguity the other way. Removing an import can change which type a simple name binds to if two namespaces exported the same name.

I'm cleaning up the other files in the same pass, in the same way: Capture, Server, Upgrade2024SL1.10 and the integration factories. Doing it by hand rather than relying on a blanket IDE sweep lets me keep the aliases such as Barcode, CommonInfo and Document, and leave the #region markers untouched. No new tests are needed because behaviour doesn't change. The full solution build and the existing suite passing is the check that matters, along with no new compiler warnings.